When a message with a processing time goes out, the "Applying" status notification shows up only after the frame has already been sent. A quick reply can therefore arrive before the status appears. The user should see the applying status first, and only then should the frame go out.

Right now SendMessage(request, processTime) calls SendMessageRaw first. Only after that does it publish the localized "Legion.IPC.Applying" text and processTime on MessageBus with the "NotifyStatusAutomatically" contract. The doc comment gives the reason: the listener may open a modal wait, so the frame went first so it would not be held up behind it. The result is that the status can lag behind the actual send, and a fast response can race the indicator. I'm swapping the order so the notification is posted before SendMessageRaw, and I'm rewriting the summary to say the same thing.

The risk is the one the old comment named. If the listener shows a modal synchronously, the send could block until the modal closes. The other files being touched probably make that listener non-blocking, but that still needs a look. A test should check that the notification is observed before the frame is written, and that the frame still goes out when the listener opens a wait.